When a slide runs out while the runner is under a low obstacle, such as the broken tree's trunk, the runner stands back up inside the trunk. The runner should stay low until fully past the obstacle and only rise afterwards, so a slide timed a little early is not punished.

In player_slide, the rise back up is gated on slideUp_flag and on charController.collisionFlags not being equal to CollisionFlags.Above. CollisionFlags is a bitmask. When the controller touches the trunk above and also the ground below, or a side, the value is a combination of flags. The equality check then passes, and the runner grows its height while still under the trunk. Testing the Above bit alone, with (collisionFlags & CollisionFlags.Above) == 0, holds the runner low whenever anything overhead is touched. That is the smallest correction the existing condition calls for. Other collisionFlags comparisons in the project probably have the same problem and still need a look.

The test starts at level 9 and finds the trunk "treenew2". It swipes down about 11 units before the trunk so the slide ends underneath it. While the runner is within the trunk's half-width plus the controller radius, the test records the runner's top, position.y plus height/2. It asserts that this top stays below 3, which is the trunk's underside. It also asserts that when both slide flags clear, the runner is past the trunk's far edge.